The search query builders pass the current session ID into the stored procedure call as bare text. When the session ID is not a plain number, the generated SQL is malformed and the search fails. Session IDs should reach the database as string literals, and a missing session should still be passed as SQL null.

Right now the builder here, like many similar ones across the models, concatenates Utils.GetSessionValue(Sessions.SessionID, "null") straight into the EXEC text. That only works when the value happens to be numeric. Any other session ID lands in the statement unquoted, and the procedure call breaks. I can't just wrap the call in literal quotes, because when there is no session the helper falls back to the word null, and quoting that would pass the string 'null' instead of a real SQL null. Quoting inside GetSessionValue is also wrong, since UserEntryID goes through the same helper and is numeric.

So I want a small helper that wraps a value in single quotes unless it is the null fallback. It probably belongs in Utils as SingleQuotesExceptNull, next to valNull. I'll route every SessionID insertion through it, in this file and in every other query builder and UserData lookup. Whether quote characters inside a value need doubling still needs a look. A test should check that a real session ID comes out quoted and that a missing session still yields bare null.